The list view models no longer build against the reworked `ModelVariable` enums in ValvaRex.Enums.Model. The old input-type names they compare against have been renamed. Expanded (radio-style) lists must still be detected. Toggling an enabling item must still refresh the dependent field's enabled state.

The list item view model decides whether a list is shown expanded by checking whether `_ListItem.VariableDescriber.InputType` equals `InputTypes.ExpandedList`. The enum has been reworked to names like `DropDownList`, `Radio`, `CategoryRadio` and `Text`. The fixed-list view model and the repeater columns are moving to the same names. An expanded list is now the radio input type, so the check becomes a comparison with `InputTypes.Radio`, matching the fixed-list view model.

The enabling-item handler filters on `nameof(AsyncNotifyPropertyChanged<EnablingStateItem>.Value)`. It only needs the string "Value", so I take the name from `IEnablingStateItem.Value` instead. The filter still matches the same property, and the view model no longer depends on the concrete generic base type.

Other users of the old enum names probably need the same update; they still need a look. Tests should pin three things:
- the expanded flag is true for `Radio` and false for `DropDownList`;
- a `Value` change on the enabling item raises `IsEnabled`;
- other property changes on it do not.